Several scripts use local and field names that do not say what they hold, such as `isplus`, `extrastone`, `gogo`, `bloop`, `RB` and `soundie`. In the stalactite's width-probing loop, `isplus` does not mean "positive": it flags that the first of two passes is done. `extrastone` is really a signed horizontal offset. Readers have to trace the logic to learn what each variable is for, which slows review and invites mistakes. Rename these so each name states its role. Gameplay behaviour must stay exactly the same.

In the stalactite's width loop, each step of `w` runs two passes. On the first pass a random coin picks `-w` or `w` as the horizontal offset. The second pass negates that value, so both edges get probed in random order. The flag gating this is called `isplus`, but it is set true after the first pass whatever sign was chosen, so the name misleads. `extrastone` holds the signed x offset that feeds `targetheight` through `Mathf.Abs` and both probe rays. I'll rename them `firstdone` and `signedoffset`. The projectile splash loop has the same two-pass pattern with `complete1`, and using `firstdone` there too makes the shared idiom recognisable across files.

I'm only renaming, not pulling the two-pass randomised probe into a shared helper, even though the stalactite and projectile loops clearly duplicate it. Their bodies differ: the target height formula, the `dontblowuponback` guard, and the `break_out` versus `destroyed` early exits. A helper would change structure and risk subtle behaviour shifts, so it belongs in a separate change. The rename keeps every expression, constant and call order intact. That includes the single `Random.value > 0.5f` draw per width and the ray origin at z = -1 pointing along +z.

Because these are all locals or private fields, nothing outside each class should reference them. I still need to confirm that `gogosinewave` and the coroutine renamed from `SineWaveNinja` aren't invoked by string through StartCoroutine anywhere, since a string call would break silently. `RB` in Vortex is a private field, so the same check applies for serialized references. I'll also confirm each new name doesn't shadow an existing local, such as `hitobject` already in scope in the stalactite loop. No new test is needed beyond confirming the project compiles. If there is play-mode coverage, it should show that stalactites still hit targets on both sides at the same probe heights.